The main form's search dialog code has needless explicit casts. Every `frmSearch.ShowDialog` call casts the form to `IWin32Window`, and a clipboard reset casts a string to `object`. This makes routine code noisy and harder to read. The calls should be written plainly, with behaviour left exactly as it is.

In three places the main form builds a `WinUI.Search.frmSearch`, sets `FormMain` to itself, and calls `ShowDialog((IWin32Window) this)`. One case also sets `SearchTabToShow = 2` first. The cast does nothing useful. A Form already implements `IWin32Window`, so passing `this` resolves to the same owner overload of `ShowDialog` either way. The cast is leftover clutter, and the same holds for `Clipboard.SetDataObject((object) " ")` elsewhere, which I'll clean up the same way.

I'll drop the casts and keep everything else: the same owner, the same `SearchTabToShow` and `FormMain` setup, and the same switch cases. I won't pull these three call sites into a shared helper. That would change structure beyond a cast cleanup and would have to handle the tab-index variant. There's no behaviour change to test. The check is that the project still compiles, and that the search dialog still opens modally over the main form from each entry point.